The main-fan leakage code in the mine-section general properties view model wraps `_coefficientLakeMainFanValue` in an explicit `(double)` cast wherever the value is stored or returned. The field already appears to be a double, so the casts add noise and hint at a type mismatch that isn't there. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

The code writes the main-fan leakage value to the section with `SetLeakageMainFanValue`. It also returns that value from the switch on the main-fan leakage type. Case 0 sets it to 1.1, case 1 keeps the stored value, and case 2 sets it from `CalculateModalLeakageRate()`. Every read of `_coefficientLakeMainFanValue` in these places goes through `(double)`. The field is assigned a double literal and the result of `CalculateModalLeakageRate()`, and it is returned where other branches return `0.0`. From that it is almost certainly declared as double, which would make each cast a no-op. I'll confirm the declaration before relying on that. If it turns out to be a decimal, dropping the cast fails to compile.

I'm leaving `(double)CoefficientLakeValue` and the enum casts on the type fields alone. Those go through a property or involve real conversions, and the property's type isn't something I'm checking here. Nothing else should need to change. A simple test sets each main-fan type (0, 1, 2) and checks the values stay the same: 1.1 for type 0, the stored value for type 1, the calculated modal rate for type 2, and 0.0 for any other value. It should also check that the value passed to the section is identical before and after.